On the title screen, menu navigation and the yes/no confirmation box respond wrongly to the keyboard. Presses are missed or repeat, because the "previous" keyboard state handed to them is not the one the rest of the game tracks frame to frame. The title screen and confirmation box should detect single key presses the same way everything else does.

In the title screen branch of Update, the game passes `previousKeyboard` as the previous keyboard state to `TitleScreen.Update` in two places, in the pre-idle path and in the "idle" path. It also passes it to `ConfirmationBox.Update`. Elsewhere the loop keeps `previousKeyState` as the last frame's snapshot. If `previousKeyboard` is stale or never refreshed, then edge checks like "down now, up before" compare against the wrong frame. Presses then fire repeatedly or not at all. I still need to confirm how and where each of the two fields is assigned.

The fix is to hand `previousKeyState` to all three calls, so every consumer compares against one consistent snapshot. I'd rather not start updating `previousKeyboard` as well, because two fields tracking the same thing invite this bug again. Once nothing reads `previousKeyboard`, it can probably be deleted, but any remaining uses need a look first. A test should check that holding a key across several frames moves the title menu selection once, and that one press on the confirmation box registers exactly once.